The data-access methods for subject contacts and temporary subject contacts open a fresh database connection on every call and never close it. Under steady use, and especially when a stored procedure or reader throws, these connections pile up until the pool runs dry and other parts of the application stop getting connections. Every lookup, add and update for both contact types should release its connection as soon as the database work is done, including when an error occurs. Return values, the placeholder behaviour of the lookup by subject, and the rule that Update changes fields only after a successful write should all stay as they are.

Each of the static selectors and the Add and Update methods on objSUBJECT_CONT and objSUBJECT_TMP_CONT get a connection from Connections.GetNewConnectionDATA, build a stored-procedure command on it, run it and return. Nothing closes or disposes that connection. The readers get an explicit reader.Close(), but that only closes the reader. The SqlConnection stays open until the garbage collector happens to finalize it. Any exception from ExecuteReader, from a cast like (Int64)reader["id_contact"], or from ExecuteNonQuery skips even the reader close.

The root cause is simple. The connection's lifetime is never tied to the method's scope. ADO.NET pooling only helps when connections go back to the pool, and an abandoned open connection is held until finalization. Heavy traffic through these methods can therefore exhaust the pool. I want disposal to be deterministic and to happen on every path, exceptional ones included.

I will wrap each connection in a using block that covers the command setup, execution and reading. Explicit Close calls at the end would be shorter, but they would not run on the exception paths, and those are exactly where leaks build up. A hand-written try/finally would work the same but is noisier. I am leaving SqlCommand and SqlDataReader outside their own using blocks. Disposing the connection is what frees the pooled resource, and closing it also ends any open reader. The existing reader.Close() calls stay as they are and stay harmless. I also keep the bodies at their current indentation so the change stays narrow and easy to review.

Placement matters in a few methods. In both Add methods the return happens inside the block. That is fine, because using still disposes the connection after the output parameter @id_contact is read and the object is built. In both Update methods the block ends right after ExecuteNonQuery, and the field assignments stay outside it and after it. The documented rule still holds: if the procedure throws, the fields are not touched. In SelectBySub the block closes before the `if (ret == null)` check that builds the placeholder row with -1 for cont_fo and cont_sb. If that path creates the row through Add, which it probably does, the first connection is already back in the pool before Add asks for another one. Previously it would have briefly held two connections.

Nothing outside these methods should need to change, since the signatures and return values stay the same. One thing still needs a look. If GetNewConnectionDATA opens the connection itself, disposal is all that is needed. If any caller expects to get a shared or cached connection from it, disposing here would break that caller. The name suggests a new instance every time, but I will check it. The other data classes in the project likely follow the same leaking pattern and deserve the same treatment separately.

A test should pin down a few behaviours. Calling the selectors and Add/Update many times in a row, more times than the pool size, must not exhaust the pool. After a forced failure, such as a procedure raising an error, the connection must be released. Update must leave the object's fields unchanged when ExecuteNonQuery throws. SelectBySub must still return the placeholder contact, with -1 codes and empty strings, for a subject that has no contact row. Add must still return an object whose id comes from @id_contact.